In the WLAN EVM measurement, there is no check that choosing Frequency, then Center Freq, and entering a value like 2.437 GHz actually sets the measurement's Center Frequency. The entry should work from the front panel. It should also be covered by a test, as the DSSS measurement's keys already are.

The presentation tests build a Session around a view container name, press hard and soft keys, type an entry, and read the result back through Value. The WLAN DSSS container already has tests like this. The WLAN EVM measurement, under Agilent.SA.Measurements.WlanEvm.WlanEvmViewContainer, has nothing that checks its Center Freq path. That path probably needs wiring elsewhere so the soft key exists under Frequency and writes the measurement's Center Frequency parameter. That part still needs a look on my side.

I'll add a Fact that uses the fully qualified container name. It presses Frequency and asserts that PressSoftKey("Center Freq") returns true, so a missing key fails plainly instead of silently doing nothing. It then enters "2.437 GHz" and asserts that Value(session, "Center Frequency") equals 2.437e9 to 0 decimal places. That pins down both the unit scaling and the exact parameter name.